Today only the entity adapter reports its edit state, and it can only be read, never set. The list views and the save logic need more from it. They need to put any editable object, or an owned child, into adding, editing or modified state. They need to read the entity as currently edited and as it was before the edit. They need to know whether a finished edit actually changed it, and to get a deletion-confirmation message. Without this, added, modified and removed items cannot be tracked consistently.

Right now the adapter computes EditState entirely on its own. It returns Adding when IsAdding is true, None when it is not editing, and otherwise Modified or Edition depending on IsModifying. The None/Edition/Modified part is not specific to entities, so I'm moving it to the editable base as a virtual property, together with a SetEditState that can also drive the state. In the base, None ends the edit, Edition begins it, and Modified begins it and forces the object dirty. Any other state throws NotSupportedException. The adapter then overrides both members and only layers Adding on top. On read, IsAdding wins over the base state. On write, Adding goes through BeginEditNew. I'd rather do this than keep a second copy of the same logic, because the base also needs to raise a change notification for "EditState" with its other edit notifications.

The entity interface is gaining KeyOfEntity, IsModified and IsDeleted, so the adapter has to supply them. KeyOfEntity returns GetEntity(), which is the pre-edit entity that identifies the record in storage. UpdatingEntity exposes UpdatedEntity. IsModified has to outlive the edit, because IsModifying resets once the edit ends. So EndEditInternal sets a sticky flag whenever IsModifying is still true before the base ends the edit. Whether anything ever clears that flag, for example after a save, still needs a look. DeleteRequestMessage is virtual and returns null, which means the default message.

Tests should cover several things. SetEditState(Adding) should leave EditState at Adding. Modified should force the dirty state even when no value changed. An unmodified edit that ends should leave IsModified false, and a modified one should set it true.